The SA200 stock list has three faults. A company without the lot option is still offered ロット番号 as a 別集計 key. The product key column is too narrow, so the code padded to its width crowds out the product's name. A 出力ロット left over from a lot 毎 still filters lots after switching to 倉庫別・商品順, where that choice is greyed out, so the report drops lots that should count. Lot choices should appear only when lots exist. Key columns should show the name. The lot filter should follow only the key the chosen order actually uses.

Today GetKey3IDList in the SA200 form always ends with KomokuID.LotNoCD. The 別集計 combo in the 分類項目 dialog therefore lists ロット番号 even when SysInfo.LotOption is off. Key1 already hides lots in that case, so Key3 should do the same. I will build the list without the lot entry and append LotNoCD only when LotOption is On. The dialog keeps 商品 in both cases.

The key columns come from GetKomokuColumnList as plain KomokuItem entries with the default width. A key cell holds the code padded to the code's width, two blanks and the name, so a default-wide column has no room left for the name. I do not want to hard-code widths. I will give every key column (商品, the five 商品区分, 倉庫 and the lot key) a width of SysInfo.GetCodeLength for its id plus 2 plus KomokuItem.DefaultColumnWidth. The name then gets the default width on its own. A small local factory keeps the eight entries uniform. Separately, the column-name lookup in the client tools maps KomokuID.Syohin to "SyohinKey" but sends SyohinCode to its own name. For SA200's 商品 that probably misses the column, so SyohinCode should map to "SyohinKey" as well.

The business component filters lots when LotOutput is not Subete and either Key1 or Key3 is LotNo or LotNoCD. The condition screen keeps whatever sits in the unused key. A user who picks ロット番号 for 毎 under 商品別・倉庫順 and then switches to 倉庫別・商品順 still has Key1 set to lots, even though the order now groups by Key3 and 出力ロット is greyed. The filter then quietly drops lots such as a lot that is empty now but shipped in the period. The fix is to test only the key the order uses: Key3 when sokoFirst, Key1 otherwise. I will compare against LotNoCD alone, since that is the id these key lists offer. The doc comment should say "the key the order uses", so the rule is visible.

Edge cases: lot-less stock keeps passing the filter through the IsNullOrEmpty check. With output Subete nothing changes. A company without lots never reaches the filter through Key3 any more, because lots cannot be chosen there.

Tests should pin each behaviour end to end through the real launch path. The first test has LotOption set to 1 and product A1 with lot L1 holding 5 and lot L4 holding 0 after shipping 2 in the period. With 商品別・倉庫順, ロット番号 as 毎 and 在庫有りロット as output, the tree should show only L1 under A1. The grid should show 01 本社倉庫 5/0/0/5, and the footers should read ロット番号別計 5 and 商品別計 5. After F2 switches only the order to 倉庫別・商品順, the row must be A1 商品A1 7/0/2/5, which proves L4 is counted again. A Rows helper flattens key and figures, and a Pick helper chooses a combo item by its trimmed text, since the items are padded.

The second test has no lot option. It opens the 分類項目 dialog with its button and checks from a timer that the second combo offers 商品 but not ロット番号. It also checks that the Key3 cell starts with "A1 " and that the ColKey3 TextWidth is at least the cell's display width, counting wide characters as two. Both tests also assert that no message box appeared.